Several coil-design computations give wrong results. In verification without a circuit count, the circuit count is rounded, so the leftover-tube figure can come out negative. The header tube lookup always uses the first header identifier, even when only the third one is filled in, so header diameters are missed. The per-circuit refrigerant charge is worked out from the coil charge before that charge has been computed for the current run. The tube-material result from a previous tube search can carry over into a new one. Each of these should give correct, repeatable values.

Four separate faults share this code path. When `variables.NV` is the sentinel -999999 during verification, NV is set to `TurnsNt * NumberR / NumberP` through `Convert.ToInt32`. That call rounds to nearest, so with a fractional quotient NV can round up. Then `NU_TU_SALT = TurnsNt * NumberR - NV * NumberP` goes negative, which makes no sense for "tubes left over". Truncating gives the floor for positive values, so the remainder stays between zero and NumberP. I'll cast the result of `Math.Truncate` to int and correct the comment, which says "rounded".

The header tube lookup passes `Convert.ToInt32(variables.DN_COLL1)` to `FindTubeByIdAndOp32`. Some configurations probably fill only `DN_COLL3`. In that case DN_COLL1 is empty or holds a placeholder, and the lookup fails or throws. I want a small predicate that treats null, the empty string and the placeholder strings from `StringTable.Get(2334)`, `2339` and `2315` as "not set". With it, I prefer DN_COLL1 whenever it is set or DN_COLL3 is also unset, and fall back to DN_COLL3 only when it alone holds a value. Keeping DN_COLL1 as the default when neither is set leaves the existing behaviour in that case unchanged, and that includes any conversion failure. Whether those three table entries cover every placeholder still needs a check against how the header fields get populated.

In the charge block, `CHARGE_CIRC` is divided from `CHARGE_COIL` one line before `CHARGE_COIL` is assigned from `VOL_TOT * TH_DL`. So CHARGE_CIRC uses whatever value was left from an earlier call, or zero. The fix is to swap the two statements. Division by `NC` is unchanged, so a zero NC still behaves as before.

In the tube search, the loop over `XML_T_LAV_TUBI` results sets `LAV_TUBO_MA_TUBI_Y` only when an item's `MA_TUBI` matches `StringTable.Get(1705)`. With no match, the value from a previous search survives. I'll reset it to null inside the `arrayList.Count > 0` branch before the loop. Code that reads it afterwards should already handle null, but that still needs a look.

Tests should cover four cases. First, a verification case where the quotient's fractional part is at least 0.5, checking that NV is floored and NU_TU_SALT is non-negative. Second, a header case with only DN_COLL3 populated, checking that DM_DIA_C1 is filled. Third, a charge calculation that runs twice with different inputs, checking that CHARGE_CIRC equals CHARGE_COIL / NC on both runs. Fourth, a tube search with no 1705 match run after one that did match, checking that the field comes back null.